Date comparisons that should ignore the time of day are requested in more than one way across the codebase: some call sites pass DateComparisonType.Date, others DateComparisonType.IgnoreTime. This makes it unclear whether they behave the same. We want one clearly named day-only comparison used everywhere, so the intent is obvious and consistent.

Today the partner filter for the dossier's associates accepts a row when Juridique is present and either DateSortie has no value or DateSortie is greater than or equal to DateJour from the default EntreeComptaUIContext. It passes DateComparisonType.Date for that check. The similar holdings filter elsewhere passes IgnoreTime for the same day-only intent. Other call sites also use Date: the TVA rate lookup, the loan tier check, the revision period search and the characteristic selection. Two names for one meaning invite mistakes.

I'm settling on DateOnly as the single value and moving this call site to it. The comparison operands and the surrounding null and HasValue guards stay as they are. The other call sites move to DateOnly too. Whether Date and IgnoreTime are then removed from the enum or kept as aliases still needs a check, along with any remaining callers. A test should pin down two cases. An exit date on the same calendar day as DateJour but at an earlier time still counts as present. An exit date on an earlier day is filtered out.